When a weighing-scale label is read at the point of sale, its value is currently written to the product's sale price. The order, however, charges items at their table price, so the label value is ignored. The label value should become the price the item is actually charged at.

When a scanned code decodes as a scale label and a product is returned, the handler overwrites produto.PrecoVenda with the value read from the label, then puts the product and the weighed quantity into the result. The doc comment on the tile-click callback says the same: the product arrives with PrecoVenda set to the label value. From the task, the order charges lines at PrecoTabela, so the label price is probably dropped and the item is billed at its catalogue table price. The fix is to write the label value into PrecoTabela and update both the inline comment and the callback documentation so consumers know which field holds the label price.

I'm not adding a separate field or a second assignment to PrecoVenda. That would keep two prices in conflict, and nothing suggests callers need the original sale price. Code that reads PrecoVenda from this callback still needs a look. A test should scan a priced scale label and assert that the resulting line is charged at the label value times the weighed quantity. A plain tile click, where both arguments are null, should be unaffected.